In ProductDialog, the helper that builds the notes section of the product form is called `Field2`. The name says nothing about what it does, and it reads like a variant of the grid `Field` helper. Give it a name that says it adds the notes input, so the constructor reads clearly and later edits are less error-prone.

In the ProductDialog constructor, after the flags row is placed with `Field` and the grid is added to `body`, there is a call to `Field2(body)`. That method adds a label built from `Loc.T("col.note")` with the "Label" style and sets up `_notes` to accept returns with a minimum height of 60. The name hides this. It also suggests a sibling of `Field`, which places controls into grid cells, when this method actually appends a whole labelled block to the StackPanel. The clear name is `NotesField`, which matches the `_notes` member it configures.

This is a pure rename and nothing in the method body changes. The method is private, so the only call site to update should be the one in the constructor. I should still search the class for any other reference to `Field2` before renaming. No new test is needed. The check is that the dialog builds and still shows the notes label and the multi-line box between the grid and the image block.